Several small faults in the attribute class cause crashes or wrong SQL. When an attribute is a member-attribute inside a calling method and has no owning class, loading its security settings throws a null reference. Assigning the old value as a string overwrites the current value instead. A DBNull value is written into SQL as if it were real data, not as NULL. String literals with already-doubled quotes get quoted twice. Non-numeric text in numeric fields produces invalid SQL. These should behave correctly.

The security lookup already carries a comment saying TheClass may be null for a member-attribute inside a calling method, yet the condition dereferences TheClass.TheUser directly. I'll add a null check on TheClass before TheUser so those attributes skip the directive read. The old-value string setter currently assigns this.Value, which overwrites the current value and loses the change baseline; it should store into _OldValue, matching its getter that reads _OldValue.

In the SQL rendering, only Value == null yields GetNULL4SQL; a DBNull coming back from a data reader falls through to the normal formatting path. I'll treat DBNull.Value the same as null. For the String smart type, plain Replace("'", "''") doubles quotes that callers may already have escaped, so I'll first collapse "''" to "'" and then double, the same way the nearby case just below PointedBLOB already does. That does mean a string genuinely containing two adjacent quotes loses one — an accepted trade-off that case already makes. I'm leaving PointedBLOB and EMail as they are.

Integer, Autoinc, Float and Currency currently break with s untouched, so whatever s holds at that point goes into SQL as is. I'll merge them into one case and, when xpString.IsNumber rejects aValue, wrap it as a quoted, escaped literal so the statement stays syntactically valid. Tests should cover: an attribute with null TheClass constructing without throwing; setting the old string leaving Value unchanged; DBNull producing the NULL token; "O''Brien" and "O'Brien" both rendering as 'O''Brien'; a numeric value staying unquoted and a non-numeric one being quoted.